When the master sends a Light Solution activation to devices on another machine, that machine fetches its own tool version, environment, language, temporary ids and command ids instead of using the master's. The remote devices should be activated with the same server values and commands that the master already obtained for this run.

The ActivateLightSolution settings in the scenario's ActionParameter carry only the license file, license codes and output. A remote machine that receives the scenario has nothing else from the master's run, so it has to derive the activation server's values and the per-device ids by itself. I want five optional fields on the class. ToolVersion, EnvId and Language hold the run's server values. TempId maps machine id to temporary id, and CommandIds maps machine id to its list of command ids. As they are serialized with the rest of ActionParameter, nothing new has to travel alongside the scenario. When the master does not fill them they stay null, and the receiving side probably needs to fall back to its current lookup in that case.

The master fills them through helpers that deserialize the ActionParameter, change the settings and serialize it again. There is also a LightSolutionCommonData constructor that takes values already in the server's form. A test should pin down that a scenario passed through AddLsInfoToScenario deserializes back to the same values under the snake_case JSON names. It should also check that two devices with the same MachineId make ToDictionary throw, which probably needs a look.